A managed subclass of SubscriberKit that overrides AttachToSession never has its override run when Java code calls attachToSession. Also, a subclass that calls base.AttachToSession does not reach the Java implementation properly. The method should behave like the other overridable bound methods: Java calls reach managed overrides, and base calls reach the Java implementation.

At present AttachToSession is a plain virtual method with no Register attribute. It always calls the cached method ID through JNIEnv.CallVoidMethod, which is a virtual JNI dispatch. Without the registration, the binding does not know there is a connector for managed overrides. So when Java calls attachToSession on a subclass instance, the managed override is skipped. The other direction has a problem too. If a subclass's override calls base.AttachToSession, the virtual call goes back to Java, and Java dispatches to the most-derived implementation. That is probably the managed override again, which would recurse.

The fix follows the usual binding pattern. I add a Register attribute naming "attachToSession", the signature "(Lcom/sytalia/android/Session;)V", and the connector "GetAttachToSession_Lcom_sytalia_android_Session_Handler". In the body, I keep the virtual call when GetType() equals ThresholdType. For subclasses I use CallNonvirtualVoidMethod against ThresholdClass with a method ID looked up there. The connector method and its delegate must exist, and I still need to check that they do. A null session should still be passed through as a null reference. A test should subclass SubscriberKit, trigger attachToSession from Java, and assert that the override runs. It should also check that calling base.AttachToSession from the override completes without recursing.